When remember-me is turned off, the username resolver only looks up the single last-signed-in entry. Every saved sign-in is still available, so all of them should be resolved whatever the remember-me setting, and their tokens and usernames should show consistently.

Right now GetSignInInfoTokenDictionaryAsync branches on _applicationPersistentSettings.RememberMeEnabled. When the setting is on, it takes the full GetSignInHistory(). When it is off, it wraps GetLastSignedInWith() in a one-element collection. The existing comment justifies this by saying the history is not the right source when remember-me is off. That premise no longer holds, because the history always contains the last system signed into. The special case therefore only hides every other saved entry from the resolver. I'll drop the branch and always use GetSignInHistory(), and reword the summary to match. With the branch gone, this method no longer needs the persistent-settings dependency, though other members may still use it, so that needs a look.

The null filter before keying the dictionary stays. It mattered mostly for the wrapped GetLastSignedInWith() result, which can be null when there is no last sign-in. It still protects against nulls in the history. A test should check that with remember-me off, every history entry gets a key and a resolved username. It should also check that an empty history gives an empty dictionary.